The bottle test suite has a test asserting that a bottle spawn-locked into a quickbelt slot during the ignition delay stays unlit and only plays "snap". It fakes that state by hand and pins an outcome we don't want to guarantee, so it should go.

SpawnLockedDuringTheDelayTheSnapLightsNothing puts the right hand at Host.Wick(bottle) and presses it to start ignition. It then builds a fresh GameObject with an FVRQuickBeltSlot, assigns it to bottle.molotovmod.QuickbeltSlot, and sets m_isSpawnLock to true directly. After running the engine for ignitionDelay plus Dt, it expects Lit to be false and the only sound to be "snap". So it locks in a specific outcome for a spawn-locked slot during the delay. It gets there by writing internal fields of the mod object, not by anything a player does in the scene.

I'm deleting the test rather than rewriting it. The outcome it fixes is not one I want the suite to promise, and the way it builds the state by hand makes it brittle against internal changes. No production code changes, so the other tests keep their current coverage of lighting and breaking, including the heavy-hit break test. If spawn-lock behaviour matters later, it should be tested through real slot interaction.